Several members on the formula context and related classes have opaque names such as vV(), a(...), vS() and wf(). That makes the WHERE-pushdown code hard to read and maintain. Callers across the report package should use descriptive names, and an unused import should go.

In the WHERE-pushdown path, when whereOnDb is set, the code gets a DefaultDebugger from the formula context through vV(). It then restores the selection formula from formulaTreeCache and gets a FormulaEngine through an overload a(IFormulaData, object, Field). Nothing in the names says what these calls do, and the same single-letter a is also used for string evaluation and for field lookup elsewhere. I'm giving them meaningful names: CreateDebugger and EvaluateFormula here, EvaluateString for the string overload, and FindField on the report document. Renaming is better than adding comments at each call site, because overloads that differ only by argument types invite mistakes.

Every caller has to move together. That includes default-value creation, prompt parent lookup, summary evaluation, variable scopes and user-function creation, plus other files I still need to check. The using for cytanor.report.db appears unused in this file, so I drop it. Behaviour should not change, so the bar is that the build compiles and the existing tests for where-clause generation still pass.